The achievement loading code in AchieveSystem is harder to read than it needs to be. In the loop that builds each achievement entry from the server JSON, the local holding the entry is named as if it were a switch date, which misleads anyone maintaining it. The version check also keeps a boolean it uses only once. Please tidy both spots so the code says what it means, with no change to behaviour: the same versions should trigger downloads and the same achievement entries should load.

Two small readability problems sit in this class. In the version check, the trimmed server text is parsed with int.TryParse into netver, and the result goes into isnetver, which is read once by the following if. In the JSON loop over buttonjd, each non-null element becomes an AchieveParam held in a local called switchdate. That name has nothing to do with achievements. The block fills mID, mName, mNeed, mAchieve, mReward and mItem from the matching JSON keys, then adds the object to label.mContent. A reader skimming this would reasonably think it dealt with some date-switch setting.

For the version check, I will put the TryParse call directly in the if and drop isnetver. netver still receives the parsed value, so the later comparison against GetLocalVer() behaves the same. For the loop, I will rename switchdate to achieveParam everywhere it is used within that block: the field assignments, the mItem.Add in the inner item loop, and the final label.mContent.Add. The name matches its type, which seems clearer than something generic like item, since item already names a JSON key in the same block. I am not restructuring the parsing or pulling it into a helper. That would widen the change beyond a readability fix.

Because switchdate is local to the loop body, nothing outside this method can refer to it, so no other files need edits. The one thing to check is that I miss no occurrence, including inside the nested item loop; the compiler will catch any I leave. A test for this is a regression check: feed a JSON sample with every key present and one with some keys missing, and confirm the resulting mContent entries are the same as before. Also check that a non-numeric version string still skips the download path.